The Delay component tracks whether its object has been shown with a flag called `m_bFlag`, a name that says nothing about what it means. Give it a name that states its purpose, so the re-enable and hide logic can be read without tracing every assignment. Behaviour must stay exactly the same.

In Delay, `DelayFunc` sets the object active and sets the boolean to true. Another method checks that boolean: if it is true, it calls `Invoke("InvokeDelayFunc1", 0)` and clears it. The comment above that check already says the flag means "set once the object is shown". The name `m_bFlag` hides that, so I'm renaming it to `m_bShown`. I'm keeping the `m_b` prefix to match the existing convention instead of switching to a different style, and I'm not restructuring the logic.

It's a private field, so only its declaration and its three uses inside this class need to change. The default of false, the reset to false, and the set in `DelayFunc` all keep the same values and order, so no edge case changes. There is no new behaviour for a test to cover. A compile check is enough, plus a quick manual check that re-enabling still hides the object and restarts the delay.